Three things go wrong today. When a player has reached a high level, say 995, and the map scene is opened fresh from saved data, the map's scroll height should grow to match. Starting a new music track shortly after fading out the previous one can leave the new track silenced. ProGrids' Yard snap unit uses the wrong size: it should be 0.9144 metres. Each should be covered by a rule test.

The existing map test checks the scroll content height of 5 * 511 + 1022 for a low level and that the fifth grid is the boss grid. It does not show that the map rebuilds correctly when the scene loads with a much higher saved level. So I save current level 995, reload "Map2" through SceneManager, wait briefly, find the new Map2 instance and expect 99 * 511 + 1022. For the Yard unit, pg_Enum.SnapUnitValue currently returns 1.0936…, which is yards per metre rather than metres per yard. The millimetre, inch and foot units there are given in metres, so the fix is the constant .9144, and a one-line assertion pins it.

The sound case needs more care. SoundManager.StopBgmWithFadeout probably runs a fade over many frames. If PlayBgm starts a new clip before that fade finishes, the pending fade probably keeps lowering the volume or stops the source, and the new track gets silenced. The test plays a clip, starts the fadeout, steps 25 frames (mid-fade), plays a second clip, steps 150 more frames, and asserts IsPlayingSameAudioClip for the new clip. The fix belongs in SoundManager: starting a track should cancel or override any fade in flight, not just wait it out. The test skips via Play.Elsewhere when it runs elsewhere.